The credit card processor edit page in the payment methods configuration area still refers to the core store library under its old namespace and old store class name. The rest of the admin pages are moving to the library's new naming, so this page breaks the build and cannot load processor plugins or their editors. It should use the new names and otherwise behave exactly as now. The same permission checks must apply, and the page must still show the plugin's name, author and version and host its settings editor.

Right now the page's code-behind uses fully qualified names under TorriTra.BVC for everything it touches in the store library. On first load, Page_Load calls TorriTra.BVC.Core.BVC2004Store.CheckThisPage twice, once for CanManageSettings and once for CCProcessingCanView, and fills the meta tag controls from WebAppSettings. LoadEditor gets a TorriTra.BVC.Interfaces.TorriTraPlugin through GetComponent, which wraps PlugInLoader.GetTorriTraPlugin. It reads file version info through DiagnosticServices.GetAssemblyVersionInfo, builds a ComponentConfigurationProvider, and casts the first control in EditorPlaceHolder to ITorriTraPluginEditor to wire SettingsSaved and SettingsCanceled and to call Populate.

The cause is a naming change in the core library, not a logic bug. The other admin pages changing alongside this one move TorriTra.BVC and BVSoftware.BVC to TorriTra.IXNOTRO, and BVC2004Store to SOLNOROStore. So the library probably now exposes its types only under those names. Every reference in this file is therefore a compile error, and the page has to follow.

I could add an Imports alias, or a project-level import, and shorten the references. That would touch less text and make a future rename cheaper. But the sibling pages keep the fully qualified style and only swap the prefix, and the Web Form code leans on that style throughout. Mixing approaches in one change would make the rename harder to review. So I will keep each reference fully qualified and change only the namespace segment and the store class name. The type and member names stay as they are: TorriTraPlugin, ITorriTraPluginEditor, PlugInLoader, DiagnosticServices, ComponentConfigurationProvider, CheckThisPage and the RolePermission values CanManageSettings and CCProcessingCanView.

The behaviour has to stay identical. The two permission checks still run only when the request is not a postback. The SearchPath and ComponentID ViewState keys, the trailing-backslash handling of the physical path, and the string concatenation with AssemblyFileName do not change. The version label is still left empty when no version info comes back. The one edge case I want to keep in mind is plugin assemblies already in the plugins folder. If they were built against the old interface namespace, GetTorriTraPlugin may fail to return them, and the CType to ITorriTraPluginEditor on the hosted editor control would throw. That is a deployment concern for the plugins, not something this page can fix, but it needs a look before release.

Beyond this file, the rename has to reach every page that still uses the old prefixes. Judging by the other pages in flight, that probably includes designer declarations that reference web controls under BVSoftware.WebControls, which now live under TorriTra.WebControls. I should search the solution for any leftover BVC2004Store, TorriTra.BVC and BVSoftware.BVC so the build is clean in one pass, and check the project's references and imports too.

A test should pin down that the page compiles and loads for a user who holds both permissions. With a valid ComponentID it should fill lblName and lblAuthor and show a version when the assembly has one. With an unknown ID it should show the "Component could not be loaded" error. For a plugin that supports configuration, the editor should be populated once on first load and not again on postback, and saving or cancelling should still raise Editor_Click.